In the level-complete handler of RollingBallGameCtrl, the array of GamePoint objects that get success effects is called `goPoints`, which is unclear and does not match the type it holds. The name should describe its contents plainly so the win path reads easily, with no change in behaviour.

When a level is won, the handler saves progress if needed. It then collects every GamePoint with FindObjectsOfType and plays the "Success" effect at each point's position. The local holding that result is named `goPoints`. The "go" prefix is ambiguous: it could mean GameObject, or a point to go to. It also clashes with the GamePoint type it actually holds. I am renaming it to `gamePoints`, which matches the type. This fits the clean-up I am doing in MovingObject and RollingBallLevelCtrl, where `rayDir`, `soPos`, `currentPos` and `obj1` become names that say what the values mean.

The variable is local and used only in the foreach just below it, so nothing else needs to change. The lookup, the cast with `as`, and the effect call all stay as they are. Behaviour is unchanged, so no new test is needed. A quick compile and one won level will confirm the success effects still play at every GamePoint.